When the file logger provider is registered in a logging factory whose global minimum is lower than the provider's own MinLogLevel, messages below the provider's minimum can still end up in the log file. The file should contain only entries at or above MinLogLevel, however the logger is obtained.

The current test only builds a logger straight from FileLoggerProvider.CreateLogger, checks IsEnabled, which answers correctly for Warning, Error and Information, and logs a single Error message. But real code gets loggers from a LoggerFactory. That factory's wrapper probably applies its own filter rules and then calls Log on each provider's logger without asking that logger's IsEnabled first. If the file logger's Log method trusts its caller and never checks MinLogLevel, then a factory set to Trace lets Information through to the file. The fix belongs in the file logger's Log path: it should return early when the level is below the minimum, most likely by reusing its own IsEnabled check. Adding a factory filter rule for the provider would only hide the gap for one way of wiring it up.

The test should build a factory with SetMinimumLevel(LogLevel.Trace), add the provider with MinLogLevel = Warning, log one Information message and one Error message, and then assert that min.log holds a single entry, the Error one, ending in the expected tab-separated category, event id and message.